Extracting the video elementary stream from a transport stream file has no error handling. If creating the ".264" output file fails, or a read or write fails partway through, the exception escapes. The output file may stay open and locked, and the busy indicator stays on screen. The decode step has the opposite problem: it swallows every exception silently, so the user gets no feedback and the busy label may never clear. Both operations should report failures to the user in a message box, always release the output file, and always clear the busy indicator.

The extraction routine builds an output name by changing the extension to "264" and creates it with File.Create. It seeks StreamFile to the start and reads 192-byte blocks until the read comes back short or the position passes FileEndPosition. For each packet whose sync byte is 0x47 and whose PID matches PIDVideo, it writes the payload from the computed Adjustment offset. Only after the loop does it close the file, enable the decode menu item and hide labelBusy. Any exception before that point skips all three steps. The file handle leaks, the busy label stays up, and the caller gets an unhandled exception. Typical causes are a read-only directory, a full disk, or a file already in use.

I'll declare outputElementaryFile as null before the work and wrap creation and the read loop in a try. The finally block closes the stream if it was opened and hides labelBusy, so the label is cleared on both the success and failure paths. The catch shows ex.Message in a MessageBox titled "Error". Enabling decodeElementaryStreamToolStripMenuItem stays inside the try, after the loop, so decode is only offered when extraction finished. A using block is the other option the code suggests. But the busy label has to be hidden regardless, and the declare-then-null-check pattern in finally reads consistently with the rest of the method, so explicit try/catch/finally fits better. The packet parsing itself stays as it is.

In doDecode, the existing empty catch hides every failure. I'll make it hide labelBusy and show the exception message the same way. I'm not certain labelBusy is always visible at that point, but setting Visible to false is harmless either way. One edge case: if File.Create throws, outputElementaryFile is still null. The null check in finally covers that, and the user sees the message instead of a crash. A partially written .264 file can still remain after a mid-stream failure. That is acceptable as long as the decode item stays disabled for that run. If it was already enabled by an earlier successful extraction, it simply stays enabled.

A test should cover the failure path. Point the output at a location that cannot be created and confirm that an error message appears, labelBusy ends up hidden, and no handle is left open. On success, the .264 file should contain the same bytes as before and the decode item should be enabled. For doDecode, forcing an exception should now produce a visible message rather than nothing.